Converting a document that Word cannot open goes wrong: the user gets a misleading "Some 'dll' is missing" message, and the converter keeps going toward a text copy that does not exist. Pellano to Classic also pops up stray line-length messages. A failure should be reported once, with the real reason, and leave no files behind.

Today rtfToTxt catches any exception, shows a fixed message blaming a missing dll, and returns normally. The callers then open fileName + ".txt" with a FileStream, which cannot exist after a failure, so that open throws. Word is also left running. Making rtfToTxt return false, quit Word if it started, show ex.Message, and having each caller hide label1 and return stops the cascade at the source. I prefer this to catching the later FileStream failure, which would still open on a missing file and hide the real cause. The Pellano to Classic path also probably shows a message per line length, which should go.

The tests should pin down the user-visible result. Ui.Press probably returns the number of messages shown. In ConvertsPellanoToClassic I expect 0 instead of 2 and drop "ShowingEachLineLength" from the name. A new test holds the source open with FileShare.None, expects exactly 1 message for Classic To Pellano, and checks the folder still holds only the source. The Unicode converter gets the same test.